The importer for Command Central replies misses components in two cases. When a landscape entry has only one runtime component, the reply carries "runtimecomponentinfo" as a single object rather than as an array with one element. The current parsing expects an array, so that lone component is dropped or the read goes wrong. Property names are meant to match regardless of casing, but the match follows the machine's current culture. Under some cultures a capital "I" does not lower-case to a plain "i", so names fail to match. Both shapes and all cultures should import the same components.

Right now UnmarshallComponentInfo is entered while the reader sits on the "runtimecomponentinfo" property name. It records that depth as topLevelDepth and reads forward until it hits an array end at that depth, handing each object inside to the component reader. That works for the array shape. Replies built from XML-like structures usually collapse a single child into a plain object, though. The loop then finds no array end at the recorded depth and probably keeps reading past the entry's end. Either it loses the component or it runs into tokens that belong to later entries.

The fix is to step onto the property's value before deciding anything. After one Read, if the reader reports IsObjectStart, the value is a single component. I pass it straight to UnmarshallComponents and return, so one path keeps owning the per-component parsing. Otherwise the value is an array, and I take topLevelDepth from the array-start token and keep the existing loop. Taking the depth here rather than at the property name is a change I should check against how AlfaJsonReader assigns depth to property and array-start tokens. If they differ, the array end now pairs with its own start, which is the more honest comparison. I'd rather branch on the token type than try to normalise the reply or special-case one-element arrays upstream, because the shape difference shows up only at this one property.

The casing problem comes from calling ToLower, which uses the current culture. With a Turkish-style culture, "RuntimeComponentInfo" lower-cases to a form with dotless i and never matches the literal cases. I switch every property-name comparison in this unmarshaller to ToLowerInvariant: the top-level switch, the page-link switch, the runtimecomponentinfo check, the component switch and both alias checks. The comment already promises that casing does not matter, and this makes that true everywhere. A null or empty runtimecomponentinfo value is an edge case the new branch does not address. If the value is neither an object nor an array, the loop would again search for an array end, so that is worth a look.

Tests should feed one entry whose runtimecomponentinfo is a single object and one whose value is an array of several objects. Each should check that the expected components come out and that the entries that follow are still parsed. Another test should run with the current culture set to tr-TR and use mixed-case property names, then assert that links, components and environment aliases are still read.